The test names and class summaries still carry tracking codes such as G20 or L2, as prefixes like G20_ and in parentheses. Strip them so each test is named and described by the behavior it checks alone, which reads better and doesn't tie the suite to a numbering outside the code.

In this data sync test class, the summary opens with "Remote data sync and level bundles (G20):". The one test method is called G20_TheRemoteSyncAndTheZoneBundleComeFromTheBuildSettingsURLs. The code gives no explanation of what G20 means. The rest of the name already says what is checked: the remote sync and the zone bundle come from the URLs in the build settings. So the prefix only adds noise to test output and filters. I'm dropping the parenthetical from the summary and the G20_ prefix from the method name. The body and the Fact attribute stay the same.

Other test classes get the same cleanup, so names read the same way across the suite: start, level, store and rewards, screens, and the backend tests with their L-prefixed names. Renaming a method changes its test ID. Any filter, CI list or doc that points at the old G-prefixed or L-prefixed names probably needs a look. There is no new behavior to check. The point is that the suite still builds and the same tests still run and pass under their new names.